The data import and e-shop connector sources carry many stale using directives that point at BW2, OblaTec and Nortavex namespaces nothing in them uses. The projects need to build cleanly against the current references and be covered by tests, so the unused imports must go.

In ConstructionProjectCSVConversion the import block pulls in a long run of namespaces that the class does not appear to touch, among them BW2.Core.BusinessSuite, BW2.Client.Framework, BW2.Global.Domain, the BW2.Client.Business and Servicelayer namespaces, BW2.Foundation.BundleTransport and Nortavex.Shared.Classes. They sit after the real imports, and the indentation switches between tabs and spaces. Directives like these make the file depend on assemblies it does not need. If any of those namespaces is missing from the references, the build probably fails even though no code uses it. I keep System.Linq, System.Xml.Linq and Nortavex.BW2Client.Extensions, because the conversion code still relies on them.

I don't want to wrap the imports in conditionals or add stub references. Deleting unused directives changes nothing at runtime. The other conversion and reader files get the same cleanup, and wherever a constants class is now pulled in through a static import, the code that uses it still needs checking. For coverage, a test should run a Bindexis CSV row through ConstructionProjectBindexisNewCSVConversion. It should check the resulting project's externid, title, value, start date, details, categories and company roles, so that the cleanup is shown to change no behaviour.